In BS_Menu, the name `temp` is used for two unrelated things. One is a local string that pads each world's saved star record with '0' characters up to `totallevels`. The other is an int field that sums one world's stars before they are added to `TotalaStarCount`. The shared, vague name makes both routines hard to read, and a reader can mix up the local with the field. Each should get a name that says what it holds. Behaviour must not change.

Today the padding loop declares a local `string temp` and builds it from `StarsChar`. It copies the existing characters, appends '0' for every index past the stored length, and writes the result back through `PlayerPrefs.SetString` when `totallevels` exceeds the stored length. Separately, the class has an `int temp` field. The star-counting loop resets it to 0 for each world, adds each level's `StarCount` to it, and then adds it to `TotalaStarCount[i]`. The local string shadows the field inside the padding method, so anyone reading either routine has to work out which `temp` is meant.

I'm renaming the string to `paddedStars` and the int field to `worldStars`. I considered turning the field into a local inside the counting method, since it is reset on every pass and only used there. I'm probably not doing that: the field is private, but I haven't confirmed it is unused elsewhere in the class, so I'll check before any further change. A pure rename keeps reads, writes and PlayerPrefs keys exactly as they are. I don't expect other files to need changes, because the field isn't public. A test should pin down that a short star string is still padded with '0' to `totallevels`, and that `TotalaStarCount` per world matches what it produces today.